The structure module in xNeutrinoAdminStructures calls the shared error log and the 1980-based date helpers by their full ClassLibrary.mdlCommon path in every catch block and every date property. This ties the module directly to the shared library's layout. It also keeps it apart from the module-level helpers that the rest of the namespace already uses. We want the module to reach error logging and seconds-from-1980 conversion through the namespace's own common module, so the shared library is referenced in one place. Logging, returned fallbacks and every date's round trip must behave exactly as they do now.

Today this module calls ClassLibrary.mdlCommon directly in two kinds of places. Each catch block, in the helpers near the top of the file, logs through ClassLibrary.mdlCommon.ErrorLog(ex), and some then set a fallback such as an empty string array, string.Empty or ExchSegment.None. Each DateTime property on the marshalled structs reads its backing int or uint field through SecondsFrom1980ToDt and writes it back through SecondsFrom1980. Examples are ServerDt, LastLogin, LastPasswordModify, AcctExp, IssueDate, ExpiryDate, the order and trade times, ReqDateTime and LastExchTime. The doc comment on ServerDt names the fully qualified path as well.

The need is about where the dependency lives, not about a wrong result. Every one of these call sites hard-codes the shared library's namespace and class. I would rather the module talk only to the namespace's own common module and let that module forward to ClassLibrary. Then a future move or rename of the shared helpers touches one class and not dozens of properties. I am adding three static forwarders, ErrorLog, SecondsFrom1980 and SecondsFrom1980ToDt, to the common class in xNeutrinoAdminStructures, which already holds helpers such as the one returning GetIPAddressRet. I am naming them exactly as this module already calls them, so each call site only loses its ClassLibrary prefix.

Another approach the code suggests is a using alias or a using static directive at the top of the file. That would shorten the text but would still bind this file straight to ClassLibrary, which is the coupling I want to remove. Keeping the names identical also means the bodies of the getters, setters and catch blocks do not change shape. In particular, the checked((uint)...) casts on _LastLogin and _LastPasswordModify and every fallback assignment stay as they are.

Types need care. The forwarder for SecondsFrom1980ToDt takes a long, so the int fields and the uint fields both widen to it implicitly. I need to confirm that ClassLibrary.mdlCommon.SecondsFrom1980ToDt accepts a long, or has an overload the forwarder binds to, so that uint values above int.MaxValue pass through unchanged. SecondsFrom1980 returns int, matching what the setters store now. The uint setters keep their checked cast, so a date before 1980 still throws an overflow exception in those setters as it does today. I also need to check that the local class has no existing member with these names that would make the calls ambiguous. The unqualified mdlCommon name must resolve to the namespace's own class and not to the ClassLibrary one through some using directive. It probably does, given the shared namespace.

Beyond the forwarders, the ServerDt doc comment should drop the ClassLibrary prefix so it matches the code. Other files in the namespace may still call ClassLibrary.mdlCommon directly. They can be moved over later, but nothing forces it now, since the forwarders only add members.

A test should pin down that behaviour is unchanged. It should set each kind of date property to a known DateTime and read it back to the same value, through both int-backed and uint-backed fields. It should also check that a uint field holding a value above int.MaxValue converts the same as calling the shared helper directly. Other cases are that a pre-1980 date still overflows in the checked uint setters, and that a forced exception in one of the helper methods still reaches the shared error log and returns its documented fallback.